The beam display has no single way to render the current state: a black canvas with the toned sonic beam, the beam profile as a line graph, and, in half-width mode, a dotted line at the power threshold, each switched by its check box. Two other problems sit next to this. The size value handed to the beam info is the full measured diameter where half of it is wanted, so the readout is twice too large. The height-statistics code no longer compiles because the standard-deviation helper now returns its average and variance as output parameters.

Right now the beam data, the profile array and the threshold state all exist on the form, but nothing puts them into one picture. The beam object can tone itself into a bitmap for a RangeD. The profile is a plain double array. `powerThreshold` and `isHalfWidth` are already fields. I want one method that builds a 24bpp bitmap at `beam.PixelSize`, clears it to black, and layers the pieces. If `chkShowSonicBeam` is checked, it draws the toned beam using the range from `numLowerThreshold` and `numUpperThreshold`. If `chkShowBeamProfile` is checked, it draws a lime polyline of `beamProfile`. On top of that, when `isHalfWidth` is set, it draws a red dotted horizontal line at `powerThreshold`.

For the profile I'll map values through a DblToIntMap from the same tone range onto 0..height-1, using `XToFWithLimit` so that out-of-range values clamp to the edges instead of drawing off the bitmap. Y is flipped with `height - 1 - ...` so larger values sit higher. The loop starts at index 1 and assumes `beamProfile` has at least one element. It also assumes the profile is no wider than the bitmap; anything past that is simply drawn outside the image. The beam data and the profile are probably filled by another thread, so I take `Monitor` on `beam.Data` while toning and on `beamProfile` while reading it. Reusing the tone range for the profile's vertical scale keeps the profile and the toned image on the same scale, so I don't add a separate axis setting.

The standard-deviation helper in `General` now probably uses `out` for average and variance, so the call site has to switch from `ref` to `out`. The zero initialisations before the call become redundant, but they are harmless and I'll leave them. In the beam-info calculation I'm passing `diameter / 2.0` into `BeamInfo`. The constructor's second argument probably means a radius or half-width, and `DisplayBeamInfo` reads from it, so the value shown changes. I still need to check whether anything else builds a `BeamInfo` from a full diameter.

A test should cover three things. With only the beam shown, the profile pixels stay black. With the profile enabled and a known profile, there should be lime pixels at the expected flipped rows, including clamped rows for values outside the threshold range. The dotted red line should appear only when `isHalfWidth` is true. Separately, it should check that the reported size is half the measured diameter.